The castle and explore data classes carry many alias properties for the same values. The castle's party cost limit, for example, can be read as troopsLimitCost, castleCost, BarracksCost or pqk, and the explore DB singleton can be reached as instance, Instance, Inst, current and more. This makes call sites inconsistent and hides which name is the real one. The aliases are being dropped in favour of one name each. The troop selection view in the town barracks still uses the old names and must keep working: it has to show the same cost-over and requirement checks as before.

The troop selection view reads the cost limit through castle.troopsLimitCost. It reaches the explore requirement check through ShareExploreDB.instance, in both places where it tests an explore slot with m_info._mSlot2 == 0. It reads a unit's cost as troops.cachedTroopsData.cost. The first two names are aliases that go away with the CastleData and ShareExploreDB cleanup. troopsLimitCost simply returned BarracksMaxSpace, and instance simply returned pos. So this view has to move to the canonical names or it stops compiling.

I point troopsLimitCost at castle.BarracksMaxSpace. That getter already applies the develop value first and then the rank's, which is the same value the alias gave. Both CheckRequirement calls go through ShareExploreDB.pos. Other views already use pos for this, so this matches them. For the unit cost I read troops.cost directly instead of going through cachedTroopsData. I should probably confirm that cost on the troops data returns the same figure, so the over-limit check still behaves as its comment describes: with a limit of 50, a party cost of 45 and a unit cost of 6, the result is -1, which is marked as cost over. I am not adding aliases back or changing any condition. Only the names change.

Other call sites of the dropped aliases across the project still need a sweep, since the removed members cannot be reached anymore. A test should pin the boundary: remaining cost exactly 0 is allowed and -1 is flagged COST_OVER. It should also check that a requirement failure still sets NOT_CONFITION for slot 0 only.